Several test classes have picked up checks that are not about their own subject. The common user control tests, for example, also cover the language list, the default ini file, the CustomTask base class and FrmCheckUDP's port listing. The UDP tests carry a CRC check, another class carries hotel PropertyChanged checks, and the DALI tests carry an address-change round trip. This makes the suite hard to navigate. Some of these tests also lean on shared machine state such as port 6008, the ini file and static flags. Each class should hold only the tests that belong to it.

The common user control test class currently has the catalogue query test, which runs the loaders' SQL against the built database and maps rows by name, and that test belongs here. Around it sit four tests that do not. One reads myLanguageList entries 183 and 2865 while switching the static ControlCommonCscont.LanguageID between 0 and 1 and restoring it in a finally block. One writes LanguageID values through DefaultIni and reads them back. One starts a RecordingTask subclass of CustomTask and waits up to 5000 ms for PerformTask to record its object. The last binds a UdpClient to loopback port 6008 and expects FrmCheckUDP.checkUDPPort to fill dgvPro with at least one row.

I am taking these four out of this class, along with the nested RecordingTask helper that only the CustomTask test uses. In the other classes I am removing the Pack_crc/Check_crc XMODEM check, the hotel PropertyChanged name check and the DALI address-change test. I considered leaving them in place and just renaming or regrouping them inside the same files. That would keep the mixing, though, and several of them touch process-wide or machine-wide state. The language ID, the ini file, port 6008, PublicVariable.IsAddressManageSuccess and PublicVariable.calculationWorker can all interfere with neighbouring tests in the same class when the runner executes them together.

Some of this coverage may belong somewhere else, and I still need to check whether the other changed files carry equivalents before counting it as kept. The language table lookups, the CRC-16/XMODEM check value, the PropertyChanged names and the DALI reply setting the success flag are each worth pinning down somewhere. I should not assume they already are. I also need to check that the using directives this file still needs stay valid. The networking namespaces were probably only needed by the port test, so they may now be unused, and that should be tidied.

Nothing in the remaining tests should change. The catalogue test still expects DryContactMode row 0 to have ID 3 and NoteInEng "Mode", and the tests after it in the class stay as they are. After the cleanup, the class should build and run green on its own, without depending on a free port or on ini contents.